The slide camera tool can zoom all the way down: with the slider at its far end the field of view reaches 0, which gives an unusable image. The zoom should stop at a set amount below the default field of view, so the camera stays useful across the slider's whole range.

Right now the field of view is the default minus the default times the linear mapping value. With a default of 130, a mapping of 0.25 gives 97.5 and a mapping of 1 gives 0. Nothing bounds it. I want a configurable maximum zoom, held as m_deltaFieldOfView. I clamp with Mathf.Max against default minus delta rather than rescaling the slider. That way the low end of the slider keeps the same feel: mapping 0 still gives the default, 0.25 still gives 97.5, and with a delta of 60, mapping 1 gives 70. The delta field has to be declared and set, probably as a serialized value in the scene. A delta larger than the default gives a negative floor, so the clamp no longer protects against 0. I still need to check how it is configured.

Separately, the block that switches on the application mode never stores the mode it just handled. So I record m_currentMode from AppState.GetApplicationMode() after the switch. The switch logic is probably guarded by a comparison with m_currentMode, so without this it likely runs again every frame. A test should pin the field of view at mappings 0, 0.25 and 1 with the example numbers. It should also check that the mode handling runs once per change.